Teacher passwords are still stored as reversible Triple DES text, so anyone holding the shared key can turn a stored value back into the plain password. They should be kept in a form that cannot be turned back, while logins keep working.

Today `EncryptPass` wraps `EncryptString.Encrypt(pass, defaultKey)`. That is Triple DES over the text with the fixed 24-byte `defaultKey`, and `EncryptString.Decrypt` can undo it. Login works by encrypting the typed password again and comparing the result with the stored value. I want to keep that flow and the method's signature, so the replacement must be deterministic for a given input. I use `Rfc2898DeriveBytes` (PBKDF2) with `defaultKey` as the salt and 10000 iterations, then Base64-encode 24 bytes. Every caller keeps comparing strings as before. A random salt for each user would need somewhere to store it, and callers would have to change, so I leave that out. `EncryptString` stays because CookieEncrypt still uses it; its summary should stop saying that it is meant for passwords.

The same `EncryptPass` lives in the admin and censor BLLs too, so they get the identical body. Passwords already stored in the old format will no longer match a freshly computed value. That probably needs a reset or migration, and it still needs a look. A test should save a new account and assert that `EncryptString.Decrypt` on the stored pass throws `CryptographicException`.